An AdController only gets an ad if something explicitly calls Load. When the scene later asks it to show an ad, often none is ready and nothing appears. After one ad has been shown, no next ad is fetched either. The controller should load an ad when it starts and load the next one after each shown ad, so one is ready whenever the scene asks.

Today AdController holds an adSetting and offers Load and Show. Show calls AdManager.Show(adSetting) and passes the resulting bool to the optional result callback. Nothing calls Load on its own, so the first ad is only ready if some other script remembers to load it. Once that ad is shown, the slot stays empty. I'd rather have the controller own its slot's lifecycle than rely on each caller to preload.

I'll add a Unity Start that calls Load. In Show, I'll call Load again only when shown is true. Reloading after a failed show could stack requests on a slot that is already loading or has no fill, so I won't do that. The reload happens before the result callback, so a callback that immediately calls Show again still sees a load in flight. The callback still receives shown exactly as before. Any scene code that already calls Load at startup probably now loads twice; I still need to check those callers and how AdManager handles a repeated load. A test should check three things: a load occurs at Start, a successful Show triggers another load, and a failed Show does not.